The capture view model is hard to follow because many private names say something other than what the code does. The command backing fields are called ReplayCommand, ConnectCommand, FilterCommand and so on, yet they back ConvertToRtmpCommand, StartAndroidProxyModeCommand and ToggleAutoDownloadCommand. The Android proxy start and stop handlers are named ReloadAsync and SaveAsync, and a URL-duplicate flag is called hasHostFilters. Please give these members names that match their behaviour, so the code can be read and changed safely. Behaviour must stay exactly the same.

Today the view model exposes commands through lazily created backing fields, and most of the field names have no link to the public properties they serve. ConvertToRtmpCommand is stored in ReplayCommand and runs PlayEntryAsync, even though the doc comment on that method says it restreams the entry to the local RTMP server. StartAndroidProxyModeCommand is stored in ConnectCommand and calls ReloadAsync, which actually starts the Android proxy through proxyServer.StartAsync(ListenPort). StopAndroidProxyModeCommand is stored in DisconnectCommand and calls SaveAsync, which stops it. FilterCommand, SearchCommand, ResetCommand and NavigateCommand are just as misleading. The PascalCase field names also look like properties, which adds to the confusion.

The helper names are wrong in the same way. ReadSnackbarActive does not read anything: it sets IsSnackbarActive to false, and the returned value is always false. RefreshCertificateState only calls RefreshOnDispatcher to refresh the list. ReloadNetworkDatas only calls SaveSnapshot. The flag hasHostFilters is loaded from appSettings.EnableUrlDuplicateFilter and decides whether recordedUrls is cleared and rebuilt, so it is about URL duplicates, not host filters. Anyone reading the collection-changed path would come away with the wrong idea of what runs there.

I will rename each item to match what it does. Command fields become lowerCamel versions of their property names, such as convertToRtmpCommand and startAndroidProxyModeCommand. The handlers become RestreamEntryAsync, StartAndroidProxyAsync and StopAndroidProxyAsync. The helpers become HideSnackbar, RefreshNetworkDatas and SaveNetworkDatas. proxyServer becomes androidProxy, and hasHostFilters becomes isUrlDuplicateFilterEnabled. I considered switching to [RelayCommand] attributes, since the class already uses them elsewhere. That would change the generated command names and types, though, and this should be a pure rename, so I am keeping the hand-written lazy properties and only fixing names. The bodies stay as they are, including the failure check that relies on the result text's prefix and the Dispatcher.Invoke<bool> call in ClearSnackbarOnUiThread.

The class is partial and spread over several files, so every rename has to follow its call sites. These include the `await SaveAsync()` in the stop path when IsAndroidProxyRunning is true, the UpdatePortAsync call in the proxy start path, the constructor assignment, the settings load that sets the flag and calls RebuildUrlFilterSet, and the Task.Run calls in the collection-changed handler. The constructor parameter is already called androidProxy, so the assignment must become this.androidProxy = androidProxy, or the field silently stays null. Comments near those calls that talk about certificate refreshes or reloads should be updated to say list refresh and save.

I also need to make sure the new lowerCamel field names do not clash with fields the MVVM source generators create. [ObservableProperty] fields and any [RelayCommand] methods generate members, and a method named ConvertToRtmp, for example, would produce a convertToRtmpCommand field. This probably needs a look across the other partial files. XAML binds to the public command names, and those do not change. Other private methods that have the same problem, like the capture restart helper and the copy/download method, are worth renaming in the same pass so the class is consistent.

Since nothing should change at runtime, tests should pin down the existing wiring. Executing StartAndroidProxyModeCommand should call the Android proxy's StartAsync with ListenPort and disable the Android button while it runs. StopAndroidProxyModeCommand should call StopAsync and set IsAndroidProxyRunning to false. With EnableUrlDuplicateFilter on, clearing or trimming NetworkDatas should clear or rebuild recordedUrls, and with it off, recordedUrls should be left alone. The snackbar-clearing continuation should leave IsSnackbarActive false.